The cycle view model in the Central Action Manager setup, and its sibling view models for tours, timers and filters, each use their own names for connection notifications, config-form types and registry results. Examples are NoError, Success, Okay and OK for the same success result, and ConnectStarted or Disonnecting for connection events. These names do not match the shared enums the view models are meant to use. The cycle view model should react to the real connection and cycles-config-form notifications and check registry results against the shared success and error values, so cycles reload and save reliably.

Right now the cycle view model switches on ConnectionChangeType.ConnectStarted and ConnectFinished and on ConfigControlType.SmartIO. It compares every registry call against ElleviaRegistryMacroResult.NoError and falls back to Unknown_Error. The tour, timer and filter view models do the same job with a different set of names each: Success, Okay, OK, Disonnecting, ccConnection, CenterActionManager and so on. They cannot all match one definition of these enums. The names the shared types are converging on are the cct-prefixed notification members and the plain Ok and Error results, so the cycle model needs to use those.

For the connection handler, I map the first case, which reloads the cycles and then raises ExecuteNotifyChanged("GCoreResources"), to cctSelectedConnectionStatusChanged. The second case, which only reloads, maps to cctSelectedConnectionChanged. That matches the filter view model, which puts the GCoreResources notification under the status-changed case, and the timer view model, which uses the same pair. The comment about reloading on both start and finish still holds in spirit, since both members trigger a reload. For config-control changes, the cycle model should react to cctCyclesConfigForm. The tour and timer models use cctTourConfigForm and cctTimerConfigForm, so each view model reloads only for its own form.

I could add aliases or extension helpers that translate the old names, but that would keep several vocabularies alive for one concept. The inconsistency is the problem, so renaming the call sites to the shared members is the smaller and clearer fix. The results keep the same meaning. Every check that used NoError becomes Ok. ReadRegistry's initial value and the fallbacks at the end of UpdateCycleInRegistry, the channel-writing method and DeleteEntry become Error. The flow stays the same in every case. ReadRegistry still returns success once GetCycleList succeeds, even if individual cycles are skipped because GetCycleSettings fails. New cycles still enter the list only after a successful write, and deletions still remove the item only after the store delete succeeds. The comment inside ReadRegistry that mentions NoError is now slightly out of date, and it is worth rewording.

The imports of Ellevia.GSharedSetupCTRLNET and Ellevia.GSharedUtilitiesNETBase probably either bring in clashing definitions of these types or go unused once the shared names are used. I drop them and keep Ellevia.GSharedUtilitiesNET and ALVEZO.Ellevia.Wrapper.DBI. I still need to confirm that nothing else in this file depends on types from the two dropped namespaces.

Other call sites need the same treatment. The tour, timer and filter view models need their enum names aligned as well. I also need to check whether the registry wrapper methods (GetCycleList, GetCycleSettings, GetCycleChannelList, GetCycleChannelSettingsWithGlobalNR, DeleteResource) and CycleSettings.WriteToRegistry and WriteChannelsToRegistry already return the shared ElleviaRegistryMacroResult with Ok and Error. If they don't, those sources have to change too.

A test should pin down the following. Raising cctSelectedConnectionStatusChanged reloads the cycles, selects the first cycle or null, and raises the GCoreResources change. Raising cctSelectedConnectionChanged reloads and reselects without that notification. A config-control change for cctCyclesConfigForm reloads, while other form types do not. ReadRegistry returns Error when gCoreManager or the cycle list is missing, and Ok when the ID list is read, even if one cycle's settings fail. Adding a cycle leaves the list unchanged when the write returns Error, and deleting one leaves the list and selection intact when DeleteEntry does not return Ok.